When a channel's loop is unrolled during song conversion, the commands after it move, but the channel's end-of-song jump (0xFA) still holds the old command index. Songs whose loop point comes after an unrolled loop therefore jump back to the wrong command. Scanning also goes wrong right after an unroll, which matters when two conditional loops sit back to back. Both loops should unroll, and the final jump should land on the intended command.

The 0xFA loop command stores loopPoint as an index into the channel's command list, not a byte offset. convertOffsets later turns that index into an absolute output address. The unroll step takes the span from possiblePoint1 through checkCmd and puts the expanded pasteUs in its place at possiblePoint1. The new span is usually a different length, so every command after checkCmd moves by pasteUs.Count minus the old span's length. Nothing updates the 0xFA operand, so its index now names some other command. checkCmd also still counts in the old layout, so the scan probably resumes in the wrong place and can miss a second loop that follows directly.

I'll keep the index form rather than change how jumps are stored, because convertOffsets and the comment at the loop-command site both depend on it. Right after InsertRange, I compute the shift once. I walk curList, and for any 0xFA whose target is greater than checkCmd, I add the shift to its two operand bytes. Targets at or before the loop stay as they are. Then I advance checkCmd by the same shift. The comment at the site where the loop command is built should say this too.

Tests should cover two conditional loops in a row, both unrolled, followed by a loop point and its jump. They should check the jump's byte address.